The sender's OctetCount includes each packet's RTP header, so it reports more bytes than were actually sent as payload. The count used for sender statistics should cover payload bytes only, with headers left out, so reports carry the correct octet total.

Right now SendTo serializes the packet into tosend and calls rtp_client.Send. When the returned byte count equals tosend.Length, it increments SequenceNumber and packetCount_ and adds tosend.Length to dataCount_. That means every header gets counted as data. A sender octet count is meant to cover payload only, so a 172-byte datagram with a 12-byte header should add 160, not 172. Since the packet's DataSize already holds the payload length, I'll add packet.DataSize in place of the datagram length. That avoids subtracting a fixed 12, which would be wrong whenever there is a CSRC list or an extension. I'll leave the full-write condition alone, because a partial send should still not advance any counter. The doc comment on OctetCount and the example comment both need to be updated to match.

For the test, I'll send payloads of 10, 11 and 12 bytes over loopback. It should check that PacketCount is 3 and OctetCount is 33, and that the receiver sees consecutive sequence numbers.